The symbol-type count of 17 is hard-coded in two places: in PointSymbol, and again as a literal in the loop that builds the AECC point-style dictionary. They can silently drift apart. The loop should follow the single definition. Circle normals across the project should also be written one consistent, readable way.

PointSymbol keeps SymbolTypeCount = 17 as a private constant and documents that types run from 0 to SymbolTypeCount - 1. The code that fills session.AeccPointStyles loops with its own literal `i < 17`, so the rule is written twice. If the count ever changes, the loop keeps iterating 17 times. Making the constant internal lets that loop use PointSymbol.SymbolTypeCount directly. That widens visibility only within the assembly, not publicly. I keep the bound as `<` so the range stays 0 through 16. The loop's quirks, such as index 15 getting the empty key, are untouched.

While I'm here, the circle constructors build the normal with new Vector3d(0, 0, 1). That is the same vector as Vector3d.ZAxis but reads less clearly, so I switch this file and the other circle-creating files to ZAxis. Several files also import System.Windows.Forms without visibly using it. Those imports probably can go, but each needs a compile check. A test should confirm that the style dictionary still iterates over the same 17 types and that circles stay flat in the XY plane.